The client test suite walks through NPC crafting jobs such as raising an item's level at the Chaos Goblin. It has no coverage for two other NPCs: the Restorer, which strips an item's rebirth option for gold, and the Fluorite Master, which extracts a fluorite from a set item and an excellent item. These flows could break unnoticed: wrong slot checks, wrong gold, items not consumed or not returned. I want end-to-end tests that drive both windows as a player would, and that check what the server and client report afterwards.

Today the `Cell` helper takes a config id. It finds the first backpack item with that config and returns its grid cell, using the middle cell when the item is three cells tall. That is enough when a test knows exactly which config it gave. The Fluorite Master recipe is different, because what matters is the kind of item. One slot wants a set item and another wants an excellent one. I'd rather pick those by `ITEM_VALUE_SET_ID != 0` and `ITEM_VALUE_EXCELLENT == 1` than rely on which config happens to come first. So I'll split the helper. One overload takes a `KnapsackDataItem` and does the cell arithmetic. The config-id overload just looks up the item and forwards to it, so existing callers stay as they are.

For the Restorer test (Order 303), I give Arthur a Leather Armor (20110001) and mark it with rebirth 3. I wait until the client sees an item of that config with `HasOptionRebirth()`, then visit `NPC_Restorer`. The client can only answer that if it keeps each item's options. The options broadcast handler stores them in `GlobalDataManager.EquipmentAttr` by item UUID, and `HasOptionRebirth` probably reads from there. I still need to confirm that link. The server-side `mark ... rebirth`, `set`, `level` and `excellent` test commands probably need work too, and I'll check what already exists.

The Restorer test first drags an item without a rebirth option (24013). It expects the hint "Can only place items with enhancement attributes" and an empty `NPCMergeItems`, so the refusal is actually checked. Then it places the armour and checks the gold line "Required Gold:2000000(2000000)". It presses the button and waits for the server's "Arthur restored Leather Armor" line, counted from the line count taken before the click so earlier output doesn't match. After that it expects the success hint, exactly 2000000 gold taken, and the armour, found by its UUID, no longer having a rebirth option. Finally it drags the armour back to the backpack and closes the window. The test asserts that the item is back and that `NPCReductionCanvas` is gone.

The Fluorite test (Order 304) builds on the armour left by 303 and turns it into the set item. It also gives an excellent 10010001 and the other ingredients. It goes through `btn_Next` to the extraction tab and checks both ends of the info text, the gold requirement and the 100% rate. Because the gold figure in parentheses depends on the current balance, I only assert the start and end of the text. The important edge case is the slot check: dropping the excellent item into `item_0` must not mark it "1/1". Before the last ingredient, 22015, is placed, clicking `btn_go` must report that the button can't be pressed.

Then the test completes the recipe and waits for the server line "Arthur extracted a Fluorite" and the success hint. It checks that 1000000 gold is gone, that a 22046 has appeared, and that both consumed items have left the backpack. Items are pooled, so the `KnapsackDataItem` objects may be reused once they leave. That is why I copy the two UUIDs into an array before pressing the button instead of reading them from the objects afterwards.

Together these pin down slot validation, the gold charged, server confirmation, item consumption or return, and the window closing cleanly. The tests depend on order and on state carried over from earlier jobs. That matches how the suite already runs.